Building a CUSDEC 96B message fails when a declaration header has no departure transport country. The transport segment reads the country's EU code without checking that the country exists. The message should still be produced, with the transport identity filled in and nationality simply left empty.

Right now the departure transport segment sets Qualifier to "12" and copies DepartureTransportIdentity. It then reads declarationHeader.DepartureTransportCountry.EuCode directly. When the header has no country, that dereference blows up, and the whole message population aborts over one optional data element. I'll wrap the assignment in a check using BusinessObjectFunctions.IsBusinessObjectNull. That helper is probably what the codebase uses to decide whether a business object is really present, so I'd rather use it than a plain null comparison that might miss an empty or placeholder object. The qualifier and identity still get set either way.

When the country is missing, NationalityOfMeansOfTransport stays at whatever default the segment has, presumably unset. I still need to check that the segment serialiser handles an empty nationality. The sibling overload for NctsUnloadingRemarksHeader probably has the same pattern and deserves a look. A test should build a header with no departure country and confirm population succeeds with the qualifier and identity set and nationality empty. A second test should confirm the EU code is still copied when the country is present.